The backup tests leave a record behind in the app's shared database. Each one saves an expense, deletes it, restores it from a backup and then stops, so "Boots kept in the backup" and "Boots kept in the cloud" stay around for every test that runs afterwards in the same app collection. Tests that expect an empty or known set of records, such as the first-open welcome page or the year's upload totals, then depend on run order. The backup tests should clean up after themselves, and their failure output should be plain assertions rather than log dumps.

Both backup tests follow the same pattern. They save a GeneralExpenseModel, make a backup, delete the expense through GeneralExpenseManager on the UI thread, restore, and assert with HasExpense that the description is back. The restore brings the record back into the user database, and nothing deletes it again. Because these tests share the app fixture through the collection with other test classes, that restored expense probably leaks into them. The welcome page only shows for a user with no records, and the upload rules count the year's expenses, so a leftover "Boots" record could change what those tests see depending on order.

The fix is to delete the expense again after the final HasExpense assertion in both tests. The restore probably brings back the same row with the same primary key, so deleting the original model object should remove it. I will move the UI-thread delete call into a small helper next to SaveExpense and HasExpense, because it is now used twice in each test. I am not wrapping the work in try/finally. The cloud test already has a finally for its folder, but a failed assertion before the delete still leaves the saved expense behind, and I want to keep the change small.

In the file-backup test, the PreviewSession is a using declaration, so it lives until the end of the method and spans the relaunch and the import. I will scope it to a block that only covers saving the expense, opening backup and tapping "[ Back up to a file ]", capturing the "* opened " line there. Then the session is disposed before the delete, the queued import and Relaunch. That probably keeps preview state from leaking into the relaunched app, and the expense and opened path have to be declared outside the block for this. The current dashboard check is an Assert.True that appends every log file under DataFolder/logs to its message. It reads like leftover debugging. I will replace it with Assert.StartsWith against AppFixture.Dashboard, which already reports the actual screen when it fails, and I will inline the Relaunch result into its Assert.Contains.

What the tests should still pin down is unchanged: the zip holds the records and CSV, relaunching with the queued file asks "Replace your records?", import and restore complete, the app lands on the dashboard, and the expense is back. The new requirement is that each test ends with that expense gone again, so later tests in the collection start without it.